When a date/time filtering condition is restored from persisted settings, its Level is not read back. A saved level such as a day or month granularity is lost after reload. The restored condition should get its saved Level. When Level is absent, it should fall back to exact time, unless the reader asks to keep old values.

DateTimeCondition already describes a "Level" property through levelProperties and the static propertyNames array, with DateTimeLevel as its type. It does not override Load, though, so restoring through an IPersistReader only runs the base logic and the level is never read. My plan is to override Load. It calls base.Load and levelProperties.Load, then reads "Level" with reader.ReadEnum when levelProperties.ShouldSerialize(reader, 0) allows it. A found value goes through the IDateTimeFilteringCondition.Level setter, probably so any side effects the setter has also happen.

The edge case is a missing entry. Without PersistableStyle.KeepOldValues, a missing Level should reset to DateTimeLevel.ExactTime, so a reused instance does not keep a stale level. With that style set, the current value stays. Tests should cover three cases: the level round-trips, a missing entry resets to ExactTime, and a missing entry under KeepOldValues leaves the level unchanged.